On the farm screen, the "Farm map" tile opens the fleet list, so no screen shows the farm's own map. It should open a map of the farm. That map shows the farm's fields with the camera centred between them, the boundary of any field that has one, and, once the map settings are saved, the farm's vehicles as markers. Its filter should list the farm's contract types and vehicle groups and apply them to the map. Reopening the filter and leaving it untouched must not change what is selected or what the map shows. The Fleet tile keeps opening the fleet list, and a vehicle there still opens the map centred on that vehicle.

The Forms2 tests treat the farm screen's tiles by position. Job 19 opens the fleet list with "item gvFarmMasterTiles 1". The old job 18 test, which lives in the Forms tests, did the same and expected FleetActivity. So the "Farm map" tile has been a second way into the fleet list, and the farm map page could only be reached through a vehicle. I want the tile to open a real FarmMapActivity. Once that tile and the Fleet tile go to different places, a tile's position no longer tells the test where it leads. Both tests should tap the tiles by their labels, "Farm map" and "Fleet".

The map needs data the Forms2Phone fixture does not have yet. The map is centred on the middle of the farm's fields, so the South Quarter gets GPS coordinates. The expected camera, 51.57565,-107.94635, is probably the midpoint between it and the seed's North Quarter. The filter should list contract types, so the fixture gets two FarmContractType rows, Production and Deferred. It also gets a FarmContract of the Deferred type, tied to the South Quarter through a FieldContract. The map and its contract filter are probably gated on modules. I am building ModuleAccess from three codes, ABSFarmPro, MDL-FLEET and MDL-COMPANY-CONTRACT, with consecutive mod_ids, rather than writing three near-identical literal rows.

I am moving job 18 into JobsForms2Tests rather than reworking it where it is. In the Forms tests, a sync run after job 21's completed order fails. The map's boundary polygon only exists once the file sync has fetched the North Quarter's KML into geo_cache. The test should run that sync only when the KML is not already cached, so it does not depend on which test ran first. The Forms tests' summary should then list jobs 20-22, 29 and 30 and point job 18 here. The vehicle-centred camera check from the old test belongs in job 19, since that is now the path that reaches the map from a vehicle.

The filter has edge cases I need to pin down. Picking Deferred should keep only the South Quarter, and it has no boundary. So the map should go from 1 polygon to 0, while the sprayer marker stays. Picking the Tractors group should write 14002 to AssetSettings.as_sel_grp and drop the sprayer from the markers. Reopening the filter untouched is the subtle case. Only Tractors may show as checked, not the Unassigned entry whose id is 0. Closing the filter again must leave the map line and as_sel_grp exactly as they were. If Unassigned (id 0) were treated as picked, backing out would silently change the selection. The last step unpicks the group so as_sel_grp is null again, which restores every vehicle for the fleet list the other tests rely on.

Other screens need changes as well. The employee screen gets its own job 18 entry: a map of every farm's fields for the latest crop year, with a crop-year filter. Its fixture gains a 2025 field so that picking that year has something different to show. The map activity, its filter pages and the tile routing all need changes in the app.

The test should assert several things. After the "Farm map" tap, the top activity is FarmMapActivity, the camera line matches, and there is 1 polygon. It should check that the contract types appear in the filter, and that the polygon count and the marker titles follow each filter choice. It should check the as_sel_grp value after every vehicle-group change. On the untouched reopen, the checkbox states should match exactly and the map line should not change. I compare the whole "MapView camera" line, not just a marker count, so that a change in the camera or the polygons on reopen also fails the test.